When a sale is opened from this screen, the detail page wcr02m2 can show the wrong record or none at all. It receives the company code twice and never gets the branch parsed from the selected sale. The screen's own branch is passed, but the sale's branch is not. A sale recorded at a different branch than the one shown on screen therefore cannot be found. Opening a sale's details should always show that exact sale: same company, same branch, date and sequence.

Right now, when AV35CMEmpCod, AV34CMFilCod, AV33CRMovDta and AV32CRMovSeq are all filled in, the screen calls wcr02m2 with seven arguments: company, the screen's AV16FilCod, company again, company name, date, sequence and user name. It then copies the returned args back into the same variables. So the third slot gets AV35CMEmpCod a second time, and the parsed sale branch AV34CMFilCod is never sent. If wcr02m2 looks up the sale by its third parameter, it is searching by a company code as if it were a branch. That only lines up by accident when the two numbers match, which explains a detail page that shows the wrong sale or nothing.

The fix is to keep the screen branch AV16FilCod in slot two and put AV34CMFilCod in slot three. The copy-back after Execute should write args[2] into AV34CMFilCod, not AV35CMEmpCod. Otherwise the parameter is effectively in/out, and the callee's value would overwrite the company code a second time. I'm not reordering the arguments or dropping the screen branch, because the called program's signature stays the same; only the value in that slot is wrong. The existing comment about passing the company twice should be reworded to say which branch goes where.

Before relying on this, I still want to check that wcr02m2's third parameter really is the sale's branch key. Nothing else in this file needs to change. A test should open a sale whose branch differs from the screen's branch and whose company code differs from that branch number. It should confirm the detail shows that sale and that AV35CMEmpCod is unchanged afterward.